The viewer test that saves viewpoints across hide, undo and redo presses at screen point 512 384 after opening the home toolbar. It only checks that the second saved viewpoint contains a Hide operation. Hiding from the toolbar with nothing selected still saves a Hide, just over an empty selection, so the test passes even when no object was picked. The test should really pick a wall, hide that wall, and confirm that the saved Hide targets exactly that one picked object.

The test script waits, clicks nextButton, opens homeToolbar, presses at 512 384, and then goes through newViewpoint, hide, undo and redo. It asserts the log order and that exactly the second of the four saved viewpoints has op 1 (Hide). That check is weak. Probably the press at 512 384 often hits nothing, and the toolbar hide with an empty selection still writes a Hide. So "ops[1] contains 1" cannot tell a real hide of a wall from a hide of nothing.

I'll change the press to a point known to land on a wall, 50 637. Before that I'll add a round trip from modeIssueTracker back to mode3d, which likely settles the camera and layout so the pick is repeatable. The expected log line becomes "Player: press 50 637". Moving the coordinate alone would not pin anything down, so I also need an assertion on the contents of the Hide. I'll take the second viewpoint in the same path order used for ops and get its single visualOperation with op == 1. Its selection must have exactly one item, and that item's selection_cond.storage_slot.count must equal 1, meaning one object was selected.

I'll use null-conditional access on selection_cond and storage_slot. If either is missing, the comparison with 1 fails cleanly instead of throwing. Assert.Single on the items also fails when the selection is empty, and that is exactly the regression I want the test to catch. A comment will explain why the extra check exists.